When a built-in (non-user-defined) shaker excitation signal is selected, audio-output playback tries to open `shake.ExcitationFile` directly. That path fails or plays the wrong file. The NI USB output/daq path also needs to match the new hardware type name. Built-in signals should play through the audio device just as they already do for DAQ output.

In the shaker output setup, the audio branch always builds its `AudioFileReader` from `shake.ExcitationFile`, whatever the value of `shake.UserDefinedFile`. For a built-in excitation there is probably no usable file at that path. The DAQ output path already handles this by extracting the embedded resource via `_project.ExtractShakerExcitationResource()`. I'll pick between the user file and the extracted resource by `UserDefinedFile`, reusing that extraction rather than adding a second way to locate built-in signals. The reader still has to stay open during playback, so its lifetime doesn't change.

The hardware check also compares against `DaqHW.NiDaqMxUsb`. That enum member is being renamed or replaced by `DaqHW.NI923X_3X`, so the comparison has to follow. Other uses of the old name elsewhere still need a look. A test should confirm that audio playback of a built-in signal opens the extracted resource path. It should also confirm that a user-defined file still opens `ExcitationFile` unchanged.